The menu scene we build does not restore progress from the player-prefs backup file. A newer backup on disk is never applied before the menu reads the saved chapter, so the menu can show stale progress. The scene also leaves the museum's vertical tilt limits and the menu's enabled and greyed text colours unset. We want the built menu to apply a newer backup and show the restored chapter, to tilt the museum within a sensible range, and to grey out items like Load or Delete when there are no saves. An intro scene should also be buildable from the same scene-building pieces.

Today `MenuScene.Build` creates `Key_Manager`, `InputManager`, `Localization`, `Save_Controller` and the rest under an inactive root, wires them, and switches the root on. Nothing in it restores the backup. The existing test gets around that by adding `SavePrefs_Load` on a standalone object. That proves the prefs get restored, but not that the menu displays them. `models.Y_Limit_1`/`Y_Limit_2` and `menu.ColorText_On`/`ColorText_Off` are never assigned here, so the menu depends on whatever those fields hold by default.

I'll add `SavePrefs_Load` to the menu scene itself, right before `Save_Controller`. The order matters: the restore has to start before the save controller reads progress, and here that depends on creation order among the scene's parts. If I attached the restore to the save controller's object, or left it to the caller as the test does now, that ordering would not be guaranteed. I'll set the tilt to 5 and 60 degrees above the model's level. Text colours will be white for choosable items and grey for greyed ones.

The new intro scene needs the same helpers, so `Part` and `Blank` become internal instead of private. That is better than copying them into a second builder. Whatever else the intro builder calls on `MenuScene` still needs a look to make sure it is reachable. The test should build the whole menu with an older `Glava_ID` in prefs and a newer backup on disk, then step once. It should assert the restored `Glava_ID` and `Key_Use` in prefs, and also that `menu.Glava_ID` is 3, which catches a restore that runs too late for the menu.